When the MB script run fails, the error log shows only the script block that failed. The exception message, source, stack trace and inner exception are lost. The script file is also left open when an exception is thrown. The log should hold both the exception details and the failing block, and the file should always be released.

In the catch block, sMsgErrMB is first set to the exception details (message, source, stack trace, inner exception). It is then set again to "Script with err: " plus bufferMB, which overwrites the details. The comment there describes this overwrite as how it works today. I want the second assignment to append to the first, with a " - " separator, so the log keeps both parts. The comment has to be updated to match. The separate sMsgErrMB value is probably consumed elsewhere, and I should check that nothing there relies on the old text starting with "Script with err".

The StreamReader is declared inside the try block and is not closed if an exception is thrown. I could wrap it in a using block, but the commit or rollback already lives in the finally block. So I move the sr declaration above the try, start it as null, and close it in finally when it is not null. That keeps all cleanup in one place. The null check covers the case where OpenText itself throws, for example when the file is missing. A test should force a failure in some block and check that sMsgErrMB contains both the exception message and that block's text. It should also check that the file can be reopened or deleted after the failure.